The team enum has been renamed: it now uses Red, Blue and None, and the old names (Syndicate, Federal, Allies, Axis, Neutral, and others) are gone. The faction-name helpers still use the old members, so the build breaks. Outfit must stay on one side and Lawmen on the other, with their marshals unchanged, so the player-facing names stay as they are.

TeamName, TeamShort and MarshalName switch on Team.Syndicate and Team.Federal. Those members no longer exist now that the shared enum uses Red, Blue and None, so this file fails to compile. I need the mapping that keeps what players see. The stake colouring elsewhere treats positive progress as Red and the other side as Blue, where the old code used Federal and Syndicate. KingTactics' Ti now keys on Blue where it keyed on Syndicate. So Syndicate becomes Blue and Federal becomes Red. That gives Blue → "Outfit" and Rosa "Iron" Delgado, and Red → "Lawmen" and Elias Crane. The default branches stay as they are, so None and anything else still fall through to ToString or the empty string.

I won't add a lookup table or new names. A plain case swap is the smallest change and keeps the Loc keys the same. A test should check that Blue gives Outfit and Red gives Lawmen in TeamName, TeamShort (Czech and non-Czech) and MarshalName, and that None falls through to the default.